The bridge tests do not exercise the program as it actually runs. They build their own main window view model. They wire their own handler onto the bridge intent event in place of the approval dialog. They flip developer mode through reflection, and they stop and start a private bridge host. So the app's real paths go untested: how the running program opens the signing dialog, applies settings, and toggles the bridge. These tests should drive the one running program instead. They should answer its real approval dialog and change its real settings, so that regressions in that wiring show up.

Today each bridge test works around the app. The dialog test creates its own MainWindowViewModel. It subscribes an OnIntent handler to App.BridgeIntent.IntentReceived that posts to the dispatcher, builds a BridgeSigningDialogViewModel and dialog by hand, and completes intent.Tcs itself. The comment even says it mimics App.HandleBridgeIntent. The webhook test shortcuts approval with a precomputed CAdES blob from TestCertificates.Signer. The playground test sets App.DeveloperMode through reflection. The stop/start test calls StopAsync and StartAsync on a host it made itself. None of this checks the program's own handling.

The desktop session now boots a single ProgramApp for the whole assembly and exposes DesktopSession.Program and Desktop. That lets me lean on the real program. For approvals I want one helper, AnswerInDialogAsync, that takes the pending request task and listens for the Loaded event of any BridgeSigningDialog through a class handler scoped by using. It waits until the view model is not busy and has tokens, then either picks the "ZalviRel Test" token, enters the PIN and runs SignCommand, or closes the dialog, and finally awaits the response. I take the request as a Task rather than sending it myself, so the dialog can be answered while the HTTP call is still pending. Subscribing inside the helper is fine because the request only reaches the dialog after the bridge dispatches the intent back to the UI thread. That still needs a look, since a dialog that loads before the handler is attached would hang the wait. The signing dialog test can then drop its try/finally and just await using the host.

The webhook test goes through the same dialog. So the signed content is no longer known ahead of time, and I check it with CadesVerifier instead of comparing equality. I also add a job whose spec has an HMAC signing section with a null secret. It should count as a failure while delivery continues, so the failure count rises by one and the later indices and counts shift: failures[1] is the failing job, and we wait for 3 after the retry. This matters because the dispatcher now shares the scene with that bad job and must not stop on it.

For the playground I set ProgramSettings.DeveloperMode and wait until App.DeveloperMode follows, then reset it and wait again. That tests that the settings page propagates the flag, which the reflection hack skipped. For stop/start I read the program's configured port from Settings.Current.Bridge.PortRange[0]. I probe it with a TcpClient connect and toggle settings.BridgeEnabled, waiting for the port to close and open again before calling whoami. The audit-list assertion stays.

Shared helpers move out. The token work-directory setup and FreePort become TestEnvironment.EnterTokenWorkDirectory and TestEnvironment.FreePort, since the token page tests repeat the same constructor and Dispose. The using of Avalonia.Threading gives way to Avalonia.Controls for Control.LoadedEvent. The token page tests also adjust to the running program, reading history from the History page and waiting for entries.

One edge case: the settings toggles are not restored if an assertion fails midway. Each test gets a fresh XDG_CONFIG_HOME, but the program's in-memory state persists across tests, so a failed run could leak developer mode or a disabled bridge. A test should pin down that approve yields a verifiable signature in each format and that rejection yields 403 user_rejected. Invalid base64 should give 400 without a dialog, and the port should go quiet and come back with the bridge setting.